Checking whether a certificate is a recipient of an enveloped CMS message fails with an exception when any recipient is identified by issuer and serial number rather than by subject key identifier. Such recipients should simply not match, so mixed or non-SKI messages get a true/false answer.

The predicate fIsSubjKeyIdentifierRecipient casts RecipientIdentifier.Value straight to string and compares it, ignoring case, with the certificate's subject key identifier. Value is only a string when the identifier type is SubjectKeyIdentifier. For an issuer-and-serial recipient it holds a different object, so the cast throws. Enumerable.Any evaluates recipients in order, so the check can throw when it reaches such a recipient, even on a mixed message. The comment already says these messages never match, but the code does not do that.

I will check RecipientIdentifier.Type for SubjectKeyIdentifier before casting and let && short-circuit. An "as string" cast would also stop the exception. But if GetSubjectKeyIdentifier can return null for a certificate without the extension, a null Value might then equal a null identifier and match wrongly, which still needs a look. The explicit type test avoids that and matches the comment. Tests should cover an issuer-and-serial-only message returning false without throwing, a mixed message still matching on its SKI recipient, and case-insensitive SKI matching staying intact.